Several controllers carry leftover clutter that makes them harder to read and fills the build output with warnings. There are locals that are declared and assigned but never read, explicit casts to Stream on objects that are already streams, a ToString call on a path that is already text, and a numeric check stored in a flag only to be compared with true. Please tidy these methods so they read plainly and build without those warnings. Filtering by secretaría, the encrypt and decrypt helpers, and the PDF ficha download must behave exactly as they do now.

In this controller, the two calendar methods filter `calendario` by the logged-in user. When `idsecretaria` is non-empty, they call `IsNumeric`, store the result in `isNumeric`, and test `isNumeric == true && idsecretaria != "0"` before parsing the value into `idpp` and narrowing the list. Both methods also declare `int i = 0`, and the first one declares `mtotal` and `mensual`, but the rest of each method probably never reads them. The PDF builder has a `var direccion = ""` that the next statement skips over, because the cell is filled from `secretaria`. These locals only add noise, and the compiler probably flags them as assigned but unused. I will remove them, and I will rely on the build to confirm that nothing further down in those methods still refers to them.

The numeric check can go straight into the condition. Comparing a bool with true gives the same value as the bool itself. `IsNumeric` is still called first whenever the string is non-empty, and the `&&` with `idsecretaria != "0"` keeps the same order and short-circuit behaviour. So the strings that reach `Int32.Parse` stay exactly as they are now, and I see no reason to rework the check further.

In the encrypt and decrypt helpers, `memoryStream` and `cryptoStream` are cast to `Stream` before being passed to the `CryptoStream`, `StreamWriter` and `StreamReader` constructors. Both types already derive from `Stream`, so the conversion is implicit. The only other single-argument overload I need to think about on `StreamWriter` and `StreamReader` takes a string path, and a `CryptoStream` can't bind to that. Overload resolution therefore picks the same constructor without the cast. The `using` nesting, the buffer offsets (16 and `buffer.Length - 48`) and the modes stay unchanged.

In both PDF export paths, `new System.IO.FileInfo(pdfpath.ToString())` probably operates on a string already, so the `ToString` call is redundant and `pdfpath` can be passed directly. One subtle edge case applies: if `pdfpath` were ever null, the current code fails with a null-reference error, and after the change `FileInfo` would reject the null argument with a different exception type. Here the path is used right after the document and writer are closed, so I don't expect null in practice. I will still check how it is assigned.

The same patterns exist in the sibling controllers: the stream casts in their own `EncryptString` and `DecryptString` copies, unused locals such as `operacion`, `rutaB` and `rut`, and `getkey` written as a temporary followed by a return. I'll apply the matching cleanup there so the helpers stay consistent. Where `GetIdSecretaria()` is wrapped in `int.Parse(...ToString())`, the result is assigned straight to an `int`, so that extension probably already returns one. I'll confirm this before dropping the round trip.

None of this should change behaviour, so the tests need to pin down equivalence. An encrypt-then-decrypt round trip with the stored key should return the original text. The calendar endpoints should give the same results for an empty `idsecretaria`, for "0", for a non-numeric value and for a valid id. The ficha download should still stream a file with the `ficha.pdf` attachment name. A clean build with fewer unused-variable warnings is the other signal I want to see.